Monitor type 1, as seeded in a fresh database, does not reliably carry the attributes the queue board depends on. The wanted seed gives it SectorColor and then MaxZoneTime, in that order. A SectorColor value an administrator saves for a place through the monitor type attribute screen must also change the queue board's style for that place's monitor. Without this, a fresh install or a colour edit has no visible effect on the board.

The existing tests only round-trip attributes the test creates itself through SaveAttributes and GetAttributes. Nothing checks what the seeded type 1 brings, or that a saved colour reaches the consumer side. The consumer board, QueueTableController.Index, builds ViewBag.StyleScript from the monitor's type attributes. I want a test that reads the seeded attributes with GetAttributes(1, 1) and asserts the names are exactly SectorColor then MaxZoneTime. An exact ordered array is better than Contains, because it pins both the order and that nothing extra is seeded. If the seed script doesn't produce this today, that script needs a look as well.

For the end-to-end half I create a place with Kernel.KernelPlace and point its monitor at type 1 through Exec on adm.Monitor. I save SectorColor as "#ff0000" for that place, then call Index on the consumer board with the place's monitor ID. The assertion is that StyleScript contains "Color=ff0000", with the leading '#' gone. That pins the format the board expects. If the board code does not yet read per-place values or strip the '#', it needs changing. Because the value is saved for a fresh place, it should probably not disturb place 1's seed values.